In the inline-editable text box, pressing Enter should save the edit and Escape should revert it, but Enter does not reliably commit the edit. Users expect Enter to finish an inline rename or edit, so these keys need to reach the box's Save and Revert commands every time.

Right now the Save and Revert routed commands carry their keys as default input gestures: Enter for Save and Escape for Revert. The box's CommandBindings then run them. The trouble is the order in which WPF matches input to commands. TextBoxBase has its own class-level binding for Enter, and that binding is matched before a command's own gesture ever gets a chance. So Enter is consumed as text-box editing input rather than raising Save. Escape is probably less affected, but it should follow the same path so the two keys behave the same way.

My plan is to drop the gestures from both RoutedUICommand definitions and have KeyBindings on the box itself raise Save on Enter and Revert on Escape. Instance input bindings are matched ahead of class bindings. Where those KeyBindings get declared, and whether they already exist, still needs checking. Removing the gestures also keeps each key from being mapped in two places. I prefer this to handling PreviewKeyDown because it keeps the command model and the existing CommandBindings intact. I'll update the doc comment to explain why the gestures are gone.

A test should pin down three things while the box is editing. Enter triggers the save path. Escape raises RevertExecuted. Enter does not insert a line break or get swallowed by the text box.